The InitializeComponent methods in the GardeRa dialogs fill their list boxes in a roundabout way. At the top of the method they declare several object[] locals initialised to null, assign each one a string array further down, and pass that local to Items.AddRange. This makes the designer code harder to read. It also doesn't match the usual form where the array is passed inline, and the WinForms designer may have trouble with the pattern. The items should be populated directly at each list box, with the entries, their order and all other layout kept exactly as they are.

InitializeComponent in this form starts by declaring five null object arrays, objList1 through objList5, before any controls are created. Each array is assigned later, inside the section for its list box: lstAngle, lstSize, lstStyle, lstTransparency and lstInnerRadius. On the next line the array is handed to that list box's Items.AddRange. Each array is used exactly once, and only right after it is assigned. The null initialisation, and the separation between declaration and use, serve no purpose.

The trouble is readability and keeping the code in the shape the designer expects. A reader meets five opaque locals at the top of the method and has to match each one by number to a control further down. Nothing in the name objList3 links it to lstStyle. Designer-style code normally passes a new object[] literal straight to AddRange, and these temporaries break that. A related dialog in the same project does the same thing with a single objList1 feeding lstThickness.Items.AddRange, so I'll fix that file too.

I could rename the locals, for example to angleItems or sizeItems, and declare each one next to its use. That would cure the distance problem but still leave a variable that exists only to be passed once. Inlining the array expression into AddRange is simpler. It removes the five declarations entirely and gives each list box's items one statement inside that control's own section, which is where the designer would normally put them. The arrays are not shared or mutated anywhere in what I'm touching, so inlining does not change behaviour.

The edge cases are all about keeping the content identical. Several entries have deliberate leading spaces for alignment, such as "    0 - Up" and "  90 - Right" in lstAngle. They must survive exactly, because they affect what the user sees and probably how later code matches or indexes selections. The lstSize and lstInnerRadius lists are long, and lstStyle and lstInnerRadius span several lines. When I fold them into the AddRange call I need to close the brace and parenthesis correctly without dropping or reordering any entry, since code elsewhere probably relies on SelectedIndex positions. The other property assignments around each list box stay untouched: FormattingEnabled, Location, Name and Size.

Besides this form, the companion dialog needs the same treatment. Its objList1 declaration goes away and its four thickness entries, "Hairline", "Thin", "Thick" and "V. Thick", move inline into lstThickness.Items.AddRange. Other InitializeComponent methods in the project may use the same temporary-array pattern, and those still need a look. I won't assume the change is complete beyond these two files until I've checked.

There is little new logic to test, but a check should confirm that each list box ends up with the same item count and the same strings in the same order as before, including the leading spaces in the angle list. A simple construction test could instantiate each form, read Items from lstAngle, lstSize, lstStyle, lstTransparency, lstInnerRadius and lstThickness, and compare them to the expected sequences. Opening the forms in the designer afterwards is also worth doing, to make sure the designer loads them cleanly and doesn't rewrite the item lists.